Almost every test class writes its own small reflection helper for setting private fields. The copies differ: some search public fields too, some also look in base classes, and some do neither. This duplication makes the same setup behave differently from one file to the next and hides bugs when a field sits on a base class. The test classes should share one consistent way of setting fields. Separately, the score multiplier has no test showing that it climbs with each increase and resets after its cool-down.

Each test class declares its own static Set, and CombatTests also has an F that walks up BaseType until it finds the field. The copies disagree on binding flags. The ones in FaultTests, ActivatableTests, RateMeTests and SmallPartsTests ask only for Instance|NonPublic and look only on the runtime type. ScreenTests, MenuTests and SoundTests add Public. RewardTests' generic Set walks the hierarchy and returns the object, and its Asset helper calls it for each field. I plan to delete all of these local copies and have the classes use a single helper, probably on the shared EngineTest base. That keeps calls like Set(a, name, value) and the Asset builder compiling unchanged. I still need to check that the shared version walks base types and returns the object, because RewardTests depends on that.

With F gone, the one read in CombatTests, the zombie's "health", becomes a direct GetType().GetField with Instance|NonPublic. A private field declared on a base class would not be found this way. So I need to confirm that health is declared on the zombie's own class, or GetField will return null and the GetValue call will throw. A separate read helper for a single call is not worth adding.

I also want a test for Multiplier. It should call increaseMultiplier, run 0.6 seconds, call it again, and run another 0.6. At that point Value should be 3 and MultiplierReset should not have fired. That shows the second increase restarted the cool-down. After another 0.6 seconds, Value should be back at 1, and the event should have passed 3, the value reached before the drop. Checking both as tuples keeps the value and the event in step.